Three small gameplay bugs need fixing. Player one's alternate fire key should be "f" but is "g". The 8-bit music track never starts when it is selected. On non-VR machines, disabling VR control on the player object fails to find that object.

In GameController the setup fills fireKeyAlt with "g" for player 0, but the intended alternate is "f", next to the movement keys. In the music branch, when the source isn't playing, the code sets loop and assigns muse8bit as the clip, then calls Stop(). That is a no-op, so the music the menu selected stays silent. It should be Play(). In the non-VR path, GameObject.Find("player+") uses the wrong case. Find is case-sensitive, so it probably returns null and the GetComponent call throws before XRRig is deactivated. The object is probably named "Player+", which matches the "Player-" name the tests use.

These are direct literal and call corrections, and nothing structural needs to change. A test should check that the music source is playing after the sound key is toggled. It should also confirm that the non-VR branch runs without an exception. The match test probably needs to capture the starting position of "Player-" before the menu taps.